Picking the next free ClientId letter for a recipient's form is written separately in the import code and in each form editor, and every form type has its own ClientId query. The rule should live in one place, so importing and editing always pick letters identically.

Today the import loop looks up each recipient's ClientIds once through GetClientIdsOfForm(FormType), trims and upper-cases them, caches the list per recipient, then steps through GetLetter(i) until it finds an unused letter. It adds that letter to the cached list and records it in _formKeys. The editors' NewClientId does the same walk but takes a raw SQL string, and each form has its own GetClientIds query that repeats its table name. I'll move the query and the letter walk into shared static helpers on the base class, because the import code has no single RecipientId to use with the instance NewClientId. NewClientId will then take the form type's menu text, the same key that GetClientIdsOfForm looks up in FormTableNames.

The per-recipient cache has to stay in the loop, and each chosen letter still has to be added to it. Otherwise several rows for the same recipient would all get the same letter. The per-form queries can go. The 1098, 1099-R and 1099-MISC editors switch to their menu text, and the other editors, W-2 and W-2c probably among them, still need a look. Tests should check that two import rows for a recipient who already has " a " get B and C, and that a new editor form gets the first free letter.